The table-lookup helpers for the general and precise methods (strength, break and rigidity) are very hard to read. Their local variable names do not match what the variables hold. In the precise-method helpers, the "s" name holds the table row, built from species, length band and diameter, and the "length" name holds the slenderness column. In both break helpers, a step-named variable holds the looked-up break result. Anyone checking these lookups against the tables has to decode every index. Please make each name say what it holds and keep the same names across all five helpers. Results must not change.

Each of these five private helpers builds a two-dimensional index and then reads one value from a NullPillar table, chosen by wallType. Types 0 and 1 share one table and type 2 uses the TK table. The first index comes from the length band, with 1200 and above adding 6. The diameter thresholds at 120, 135, 150, 180 and 240 add up to 5 more. In the precise method, the species block comes first: スギ is 0, ヒノキ is 12, ケヤキ is 24, and anything else is 0. The second index comes from s, in bands that break at 2.0, 3.0, 4.0, 5.0 and 6.0, which gives 0 through 5.

The naming is what goes wrong. subStrength_gen calls the row lStep and the column sStep. That is roughly right, but subBreak_gen uses lengthStep for the row and reuses lStep to hold the break value it returns. The three _sen helpers flip the meaning, so sStep is the row and lengthStep is the s-derived column. A reader who has just understood one helper misreads the next one. Nothing in the names says that the first index is a row and the second is a column.

I plan to use row and column everywhere, because that is how the tables are indexed: [row, column]. In the two break helpers, the returned value becomes breakFlag. The code suggests an alternative, which is to pull the identical row-and-column construction into a shared helper, since it is repeated almost verbatim. I am not doing that here. The general and precise methods build the row differently: the general one uses cumulative ifs, and the precise one uses an exclusive else-if chain plus species offsets. The diameter-under-120 guard also sits after the index is built in each helper. Merging them would be a behavioural refactor that needs its own review. A rename alone is easy to check line by line, and it makes any later extraction easier to see.

The operations stay exactly the same: the same comparisons (l >= 1200, the diameter >= thresholds, the s < bounds), the same increments, the same initial zeros, and the same switch with its default returning 0. The argument order into each table does not change either, because the old first index was already the row in every helper, whatever it was called. The existing comment about the exclusive chain giving the same step count stays as it is. In subBreak_sen the row and column locals stay scoped inside the l > 0 block, and breakFlag is still declared outside it so that the return still yields 0 when l is not positive.

Nothing outside these methods refers to the locals, so no callers need to change. The doc comments already speak of row and column in places, for example "Row = species block". The new names match that wording, so the comments need no edits. It is still worth a look at whether any other helper in the class uses the old step names for the same purpose and should follow suit.

A test should fix current outputs for each helper across the boundaries before the rename, then confirm that the outputs are identical afterwards. The inputs should cover l just below and at 1200, and diameters just below and at each threshold from 120 to 240, including below 120 so the guard is exercised. They should cover s at and just under 2.0, 3.0, 4.0, 5.0 and 6.0, each named species plus an unknown name, and wallType 0, 1, 2 and an out-of-range value. For subBreak_sen, a non-positive l should still return 0.